When a database statement fails, the data-access layer shows the error but the caller never learns about it. The code carries on as if the statement had worked. Screens then report success that didn't happen: the grant-privileges screen says the privilege was granted, and the document-types screen says a type was added and records a trace entry for it, even when the insert was rejected. Password changes and privilege copying also continue after a failed step. Callers need a reliable way to know whether a statement ran, so that they stop and report success only when it is true.

Both `ExecData` overloads, the plain one and the one that binds `@p{i}` parameters, wrap `ExecuteNonQuery` in a try/catch. The catch shows `ex.Message` in a `MessageBox` and returns nothing. Callers in this class and in the forms have no signal to act on. The privilege-copying method deletes the user's rows from `Roles_UserPrivi`, reinserts the operation data and inserts a new privilege row, then returns `true` no matter what happened. The password method updates `Roles_Users` and carries on without checking.

I want each overload to return `bool`: `true` after the command runs, `false` from the catch after the message box. Letting the exception escape would also signal failure, but it changes behaviour for every caller that relies on the message being shown and swallowed. Many call sites would need new try/catch blocks. A return value keeps the existing user-facing message and lets each caller opt in. C# callers that ignore the result still compile, so untouched call sites keep working.

Inside this class, the privilege method returns `false` as soon as its delete or any insert fails, and the password method returns `false` if the `Roles_Users` update fails. In the grant form, the success message appears only when `ExecData` returns true. There is a catch there: the PL/SQL block ends with `exception when others then rollback`, which swallows the error inside the database, so `ExecData` would still return true. The handler needs a `raise` after the rollback so the failure reaches the client. In `files_types`, a failed insert or update must return before the tracing row and the success message. After a successful add, `test_insert_and_update` should become 1 so that saving again edits the type. The form's empty `catch` blocks should show the error too.

Tests should cover two cases. In the first, another row already takes the number the document-types form was given; saving must not report "added", and nothing must be traced under that number. In the second, the grant form has no screens listed; some message must appear, but not the success text.